The mobile page for finishing a client trace plan loads any plan by its rId and shows it no matter who is signed in. That means someone without the right permission can open a plan on a protected client that belongs to a colleague. Only people allowed to see that client or plan should be able to open it here, following the same protection rules used elsewhere in the CRM.

Right now get_plan_info builds a single query: CRM_client RIGHT OUTER JOIN CRM_recordsPlan, filtered only on CRM_recordsPlan.rId, with the rId quotes doubled. There is no check against the current user, so any valid rId returns its row. My fix is to check the popedom code "19.101724" through UserPopedom.Get_userpopedom. When the result is below 1, I add a condition: the row is kept only if client_protect_status is '0', or the current user is the client's cUsername, the plan's rUsername, or the plan's inputor. I pass the username as an @username parameter through the GetDataSet overload that takes a string[,]. I am not splicing it into the string like rId, and I still need to confirm that overload binds parameters the way I expect. Users who do have the permission keep the query exactly as it is today.

There is one edge case from the outer join. If a plan has no matching client, the CRM_client columns come back null, so client_protect_status = '0' fails. Such a plan is then visible only to its rUsername or its inputor. That seems acceptable. I should also check what the page does when dt has no rows, so that a filtered-out plan fails gracefully. Tests should cover several cases. A user without the permission should get nothing for another person's protected client. That user should get the row when the client is unprotected, or when they are the owner, the plan user, or the inputor. A user with the permission should see every plan.